The schedule form page in the attendance module is still a standalone observable view model. It does not go through the shared form-page flow (open, edit, save, delete, result) that other maintenance pages such as AFP, ARS and discount types are moving to. The page should open, save and delete schedules the same way as those pages while keeping its business rules. A schedule's name is trimmed and must be unique. Its weekly hours must not exceed the legal limit of 44. A schedule cannot be deleted while an employee is assigned to it. When an existing schedule is opened, it shows its days and weekly total.

Today ScheduleFormPageViewModel derives from ObservableObject and handles its own save and delete. The other catalog pages are being rebased onto Base.FormPageViewModel<TEntity, TModel>, and StandardFormPage saves through that base's Item. So I am changing the base class to FormPageViewModel<EmpHorario, EmpHorarioViewModel>. The existing rules move into the base's hooks, so the page and the tests can drive it through OpenAsync and RibbonSaveCommand like the rest.

The list hands its row over through the generated EmpHorario property. I am adding OnEmpHorarioChanged, which copies the row into Item, so the base works on the same model. CheckSaveAsync does the following, in order:
- trims NomHorario and blanks CodHorario;
- sums each detail's hours with Hours.CalcularTiempoTranscurrido, passing empty strings for null times, and rejects totals above 44 with the existing Spanish message;
- queries EmpHorarios for another row with the same name but a different Id. Excluding the entity's own Id keeps edits from colliding with themselves.

CheckDeleteAsync does not duplicate the in-use check. It reuses ScheduleViewPageViewModel.RefuseInUseAsync, so the list and the form refuse deletion the same way; I still need to confirm that helper is reachable as a static. I am overriding OpenAsync to call LoadInclude only when the record is not new, so the stored days and weekly total appear without touching a blank form.

Tests should check these cases. Saving a new schedule with valid days succeeds. A duplicate name, including one that differs only by surrounding spaces, is rejected. Days adding up to more than 44 hours are refused. Deleting is refused while an employee's IdHorario points to the schedule. Editing an existing schedule keeps its own name without tripping the uniqueness check.